Some small cruft makes this code harder to read. The region labels in EsiDeviceInfo ("Device1", "Device2") say nothing about what they hold. The per-axis PDO filter carries a cast on the loop index that adds noise, and the usage examples build their strings with empty-string concatenations. I want this tidied so the code reads plainly, with no change to what the tool does or prints.

EsiDeviceInfo has two regions marked by comment banners. The first holds DeviceType, VId and PId. The second holds the per-axis data, starting with the axis count. Their labels, Device1 and Device2, don't match the banners, so I'll rename them DeviceType and Axis. Region names have no effect on compilation. In the PDO-mapping loop, the filter over Cia402ObjectArr compares idxAxis, an int, with GetPdoInfo().AxisId after casting idxAxis to uint. I'll drop the cast so the comparison reads directly. I still need to check AxisId's declared type. If it is int, the comparison stays the same with no cast. If it is uint, C# widens both sides to long, and since idxAxis starts at 0 and only counts up, the result doesn't change.

The usage text has the same kind of noise: each example line joins execName to an empty string before the literal that follows. Removing that empty string leaves every printed line identical. There is no new logic to test. A build check, plus a check that the usage output and the selected objects for each axis match what they were before, is enough.